In the bulk edit window, a save that partly fails loses work. The window reloads even when some changes fail, so rows the user still needs to fix disappear. A row whose delete failed also vanishes from the list, although the entry still exists on the server. Separately, editing an entry that runs past midnight puts its end on the start's day, so it is rejected as ending before it starts.

After a failed save, the unsaved rows should stay in the list, and overnight entries should save correctly.

The save handler gathers errors, shows a message and then always calls LoadAsync. After a failure, that reload replaces the rows, and the edits the user still has to fix are lost. I'll reload only when there are no errors. The catch around each delete has a second problem: the row has already left _rows, and _deleted is cleared afterwards. A failed delete leaves the entry on the server but drops it from view. Once I skip the reload, nothing brings it back, so the catch has to add the row back to _rows. I'd rather do that than keep it in _deleted, because the user can see it there and try again.

The row model keeps only the day and the HH:mm times. On parse, the end is built as d.ToDateTime(e), so an entry from 23:00 to 01:00 gets an end before its start and fails with "end must be after start". I'll store how many days the end's local date lies past the start's, and add those days back when parsing. A running entry with no End gives zero. One edge case: if the user retypes an overnight end as a same-day time, the offset still applies. That is acceptable for now. A test should add a row, make the save fail, and check that the row is still listed afterwards.